Several private fields in the SMTP client carry names that do not match what they hold, which makes the send path hard to follow and easy to break. One field named like a server name actually stores the last SMTP command sent, which is what ends up as Command on SmtpException. A flag named like a TLS state really means "message data is being sent". The progress counters, and the event table behind the Disconnecting event, are named as if they did something else. Each field should carry a name that says what it holds, with no change in behaviour.

Today the send routine clears `serverName` at the start of every send, and the MAIL FROM, RCPT TO and DATA steps store each outgoing command in it so it can be attached as `Command` to any `SmtpException`. A comment had to be written just to explain that. The low-level write loop has the same problem. It appends raw bytes to `smtpConversation` only when `isSecured` is false. It adds the "\r\n.\r\n" marker only when `isSecured` is set and the chunk is the last one. It adds each chunk size to `readyStage`, caps it at `retryCount`, and reports those as `Sent` and `Total` in `SmtpDataStreamEventArgs`. None of those names match what the code does with the fields, and the event table behind `add_Disconnecting`/`remove_Disconnecting` is called `StatusChanged`.

I am choosing a pure rename over more explanatory comments, because comments like the one on `serverName` only patch over a bad name. `serverName` becomes `lastCommand`, `isSecured` becomes `isSendingData`, and `readyStage`/`retryCount` become `bytesSent`/`bytesTotal`. The Disconnecting table becomes `_Disconnecting`, matching the `_Connected` and `_Securing` tables next to it. `pendingOperations` and `isAuthorized` get renamed as well, to `messageIdCounter` and `isSslConnection`. I still need to check how those two are used, to make sure the new names fit. The comments that mention the old names also have to be reworded so they do not go stale.

Because this only renames fields, every reference has to move together: the declarations, the reset blocks, the command-sending code, the exception builders, the write loop and the place that raises Disconnecting. If I miss one, it fails to compile rather than changing behaviour quietly. A test should confirm that nothing changes. Data bytes stay out of the conversation log, the end marker is added once on the final chunk, `Sent` never goes above `Total`, `Command` on an exception equals the last command sent, and Disconnecting handlers still fire.